The calendar form's signatures use the wrong types, so they no longer fit the shared command and appointment code they work with. The appointment-information method takes an editor view as its appointment id. The command-state handlers take a contact discussion type instead of command event arguments. The command routing entry point takes a customer profile page as its source. The single-selection cast in the show-time-as handler names the wrong appointment class. The calendar form should use the same id, command-argument and appointment types as the appointment form and the other command-handling views, so that it builds and its menu state and routing work again.

Right now CalendarForm passes `calendarEvent.GetEventId()` into `ShowAppointmentInformationForm`, and that method declares the id as `NoteEditorView`. It then hands the id to `GetDocument().FindAppointmentForm` and probably on to the `AppointmentForm2` constructor. `AppointmentForm2` is moving its stored context and its constructor parameter to `EventId`, and it reads `InstanceStartDate` from that context to get the original occurrence date. So the calendar side has to declare `EventId` as well, or the call chain from the calendar event to the appointment form will not line up.

The UI-state handlers are the bulk of the change: `EditCutCopyUIH`, `EditPasteUIH`, `EditDeleteUIH`, `FileOpenSelectedItemUIH`, `AppointmentIsMVPUIH`, `TimeDisplayIncrementUIH` and `ShowTimeAsUIH`. Each is tagged with `CommandId` attributes and takes a `ContactDiscussionBase`. All each one uses from it is `PropertySet`, which it checks for null and then sets `Enabled` on. That is command-event state, not anything about contacts. The matching handlers in `AppointmentEditorBase` and the row handler in `GoalDetailsPage` are moving to `CommandEventArgs`. The command router probably finds these methods through their attributes and calls them with whatever argument type it builds. If so, a handler with a different parameter type would either fail to bind or never run, and menu items like cut, copy, paste and delete would be left with stale enabled state. I'll change the parameter type and leave the bodies alone.

`RouteCommand` has the same problem. It takes a `CustomerProfilePage` source and forwards it to `commandRouter.DispatchCommand`. The other routers, `GoalDetailsPage.RouteCommand`, `ProjectGridForm.RouteCommand` and `AppointmentForm2.RouteFormCommand`, are all moving to `CommandArgs`. The calendar form should match, so that whatever interface or base class declares this method is still satisfied and callers can pass the same object type.

In `ShowTimeAsUIH`, when exactly one appointment is selected, the code casts `appointments[0]` to `Appointment2`. The selection should be cast to `CalendarAppointment`. I still need to check what the selection list actually holds, because a wrong cast here only fails at runtime as an invalid cast, and only in the single-selection branch. The zero- and multi-selection paths don't touch the cast, so they would hide the problem.

I'm changing types only, not behaviour. The methods are `protected virtual` or `public virtual`, so any subclass that overrides them still uses the old parameter types. Those overrides stop overriding and either fail to build or end up as separate overloads that the router never calls. I need to search for overrides of each handler, of `ShowAppointmentInformationForm` and of `RouteCommand`, and update them together. Any other caller of `FindAppointmentForm` also needs to agree on `EventId`.

For tests, I want to pin down a few things:
- Routing a UI-update request for each command id (cut/copy, paste, delete, open, the MVP toggle, the time-increment ids and the show-time-as ids) reaches the calendar handler and sets `PropertySet.Enabled` as expected.
- A null `PropertySet` is still a no-op.
- With exactly one appointment selected, the show-time-as handler completes without a cast error.
- Opening the same calendar event twice finds the existing appointment form through its `EventId` instead of creating a second one.
- For a recurring appointment, the form picks up the occurrence start date from the id.